Level generation crashes or throws errors when the chest pool is empty, or when no block has been picked for a cell. This is what happens on levels above 9, where no block is chosen. The generator should skip what it cannot place and leave the cell empty rather than fail. Then levels with unfilled spawn pools still load.

RandWeapon only checks that SpawnWeapon.Chests is not null before calling Random.Range(0, Chests.Length) and indexing the array. If the array exists but is empty, the range returns 0 and indexing Chests[0] throws. Generate has a related problem. When a free cell hits PowerUp == 98 and no chest has been placed yet, it instantiates ChosenChest without checking that a chest was ever chosen. Otherwise it instantiates SelectedCube. RandomCube only assigns SelectedCube when the level is 9 or lower, so on later levels it can still be null before the first pick. Instantiate with a null original fails.

I'm keeping this as plain guards at the point of use rather than filling the pools with fallback prefabs. An empty pool or a missing cube should mean "place nothing", and the cell is left empty. One edge case follows: if ChosenChest is null on the power-up roll, the cell falls through to the cube branch and gets a cube if one is set. GotPowerUp stays false, so a later cell can still get a chest. The pickup and trap scripts get the same kind of empty-length checks. A test should generate a level with an empty chest array and a level above 9, and check that neither throws.